The compensator frequency-response and coefficient routines are hard to read and review. Their locals have names like num, num2, complex2, left, right and right5 that say nothing about what they hold. A few leftovers add noise too: an unused using directive, and result variables set to zero and then overwritten at once. Anyone checking the bilinear-transform maths or the s-domain products against the design equations has to translate each name by hand. The locals should be renamed to match the quantities they represent. The numeric results must stay exactly the same.

Each routine here does one of two jobs. The compute_coeff_* methods take the sample rate Fs and turn the controller's gain, zeros (z0_rad, z1_rad, z2_rad) and poles (p1_rad, p2_rad) into B and A coefficients, or DCL_Kp and DCL_Ki, by bilinear transform. The get_*FreqResponse methods and DCL_PI_C3_Comp evaluate the continuous transfer function at s = j·2π·f by chaining Complex.Multiply and Complex.Divide. The maths is sound. What is wrong is that the locals tell a reader nothing. In compute_coeff_DCL_PI_C3, num is just the sample period. In compute_coeff_DCL_DF22, num is the 1/(2Fs(p1+2Fs)) normalising factor and num2 is that factor times gain·p1/(z0·z1). In the frequency-response methods, left is s and right, right2 and so on are the zero and pole constants. The numbering skips values, and why it does is unclear.

I plan to rename only, so the arithmetic stays exactly as it is. In compute_coeff_DCL_PI_C3, num becomes Ts. In the coefficient routines, the normalising reciprocal becomes den_fac. The prefactor that already includes it becomes k_den. In the 3P3Z routine, the prefactor that does not include it becomes plain k, because that routine multiplies by k and den_fac separately in every B term. In the frequency-response code, s becomes s_value. The constants become z0_comp, z1_comp, z2_comp, p1_comp and p2_comp. The effective gain becomes gain_comp and the running product becomes Resp_Comp. The doc comments that name num or num2 need the same new names, or they will point at variables that no longer exist.

I considered going further, for example dropping the multiply by the unit complex in the response methods, or sharing one helper across the three response functions. I will not. Either step could change the order of floating-point operations, and then the results would no longer be bit-identical. This task is about readability, not restructuring. So the Complex(1,0) starting factor stays and gets a name. I keep each multiply and divide in its current order. I drop only what clearly does nothing. In DCL_PI_C3_Comp and the response methods, complex2 is built as zero and then overwritten before first use, so the result is declared at the point where it is first computed. The System.Runtime.CompilerServices using is not referenced by anything in the file, so it can go.

The edge cases stay as they are, and I should not disturb them. If z0_rad or z1_rad is zero, the B coefficients become non-finite, as the existing comment says. A frequency of zero divides by a zero s_value in the integrator terms. With the DCL_PI_C3 coefficients, DCL_Kp reaches zero when z0_rad equals 2·Fs and goes negative beyond that. The comments describing this keep their meaning and only change the variable names they mention.

Beyond the comments, I need to check the rest of compute_coeff_DCL_DF22 and compute_coeff_DCL_DF22_LeadLag. Any A-coefficient line that still uses an old name must be updated too. The compiler will flag any I miss, because the old locals will no longer exist. Public method names and signatures stay the same, so callers elsewhere should not be affected. That is still worth a quick build to confirm.

A test should fix the outputs in place. For a few representative sets of gain, zero, pole and Fs values, record B0–B3, A0–A3, DCL_Kp and DCL_Ki, plus the complex responses at several frequencies. Then assert exact equality, not a tolerance. A pure rename that keeps the operation order should reproduce every value bit for bit. Including a case where p1_rad is zero would also pin down the A1 = 2 and A2 = 1 behaviour the comment describes.